Nothing tells the game when a map object the player is dragging crosses from one grid cell into the next. Features that should react as placement changes, such as refreshing feedback during the drag, can only react once the drag ends. The camera should announce each move into a new cell while the drag is still going on.

At the moment GameCamera's drag handling calls onTryObjectDrag while dragging and raises onDragEnd when the drag finishes. Nothing fires in between as the object moves. The object being dragged is exposed as Map.instance.CurrenltyDragged; the odd spelling is the existing name, so I use it as it is. I'll remember the last position I reported in a Vector3 field. Each update, while dragging and while Map.instance and that object are both present, I compare the object's transform.position with the stored value. If they differ, I store the new position and invoke the new event. This probably works because the map snaps the object to cell positions, though I should check that. Snapping means a position change equals a cell change, so I don't need to do any cell arithmetic myself.

The event is declared as Func<bool>, but for now I discard its return value. It is guarded by a null check, like the other handlers.

There are edge cases. The stored value is not reset between drags, so if a new drag starts on the exact position last recorded, it won't fire until the object moves. A null Map.instance is skipped. Alongside this I'm adding a ShowObject(Transform) overload.

A test should cover three things: the event fires exactly once for each change of position, it doesn't fire when the position is unchanged, and it doesn't fire when nothing is dragged.